Writing a user-defined property on a COGO point fails whenever the value is not boxed as exactly the matching type. An integer passed to a double property, or a long or double passed to an integer property, returns false. Such writes should succeed when the value converts cleanly.

In the write path of AfaUdpPropertyField, the double case unboxes value with a (double) cast, and the integer case uses an (int) cast. An unboxing cast only succeeds when the boxed type matches exactly. So a boxed int, float or decimal sent to a UDPDouble throws, and the catch turns that into false. The UDPInteger case has the same problem with long, short or double input. I plan to convert rather than unbox, calling ToDouble(null) and ToInt32(null) on value. That works if value is IConvertible, which I need to confirm. It keeps the existing scale-factor division and the rule that failures come out through the catch, and I'll reword the nearby comment to say it is the conversion that throws.

The edge cases follow from Convert semantics. A non-integral double written to an integer UDP is rounded rather than rejected. Out-of-range values throw OverflowException. Strings parse using the current culture because the provider is null. Unconvertible input and a null value should still throw and be caught. Tests should cover an int written to a double UDP with a scale factor, a double and a long written to an integer UDP, overflow returning false, and a read followed by a write leaving the stored value unchanged.